The local that holds the integer form of `customerCompany.ILETIM_TUR` is called `stampCode`, and it drives the process-type switch. The name says nothing about transmission type. This makes the switch hard to follow. Across the providers the same value goes by several unrelated names, and it should have one consistent name.

Right now the method converts `customerCompany.ILETIM_TUR` to an int with `Extantion.ChangeType<int>` and stores it in `stampCode`. For the EInvoice, EArchive and Export cases it then switches on that value, and case 1 sets `ProcessType.EInvoice`. The comment above the conversion already says the value stands for ILETIM_TUR, but the name points to a stamp code. A reader then has to guess what the cases mean. The other providers call the same value `integrationType2`, `iletimtur` and `ileTip`. I'm settling on `iletimTur` everywhere because it matches the source field.

This is a rename only. The declaration and the `switch` are the references here, and I rename both. The conversion, the `_ihracKayitli` check and the case branches stay exactly as they are. The existing comment about the later string comparison to "0" still holds. No new test is needed. The build plus the current process-type tests should confirm that ILETIM_TUR values of 1 still map to EInvoice.